The hero is only taken back to the start of the road, with the old levels cleared, when the tavern is reached through goto_tavern. Any other way of starting the tavern leaves him where he was among stale levels. Every tavern should start the same way.

Today goto_tavern does three things itself after its index step. It sets HeroBikeT to x and z of 0, keeping its y. It calls clear_levels. Then it calls start_mission(tavern). The tavern's own Start only disables movement, drops god and control, and handles the camera. So the reset belongs to one caller, not to the tavern. A tavern started any other way, probably through next_mission when it is next in the list, skips the reset. I want mt00_tavern.Start to move the hero and call _S.LVLS.clear_levels() before it does the rest. goto_tavern then keeps only the index step and start_mission(tavern), and both doc comments change to match.

The tavern's Start already holds the camera work, because the race that calls goto_tavern turns the camera later in that frame. Deferring the reset to Start fits that timing. I still need to check that clear_levels is public. I also need to check that it does not destroy the tavern instance while its Start is running. A test should reach the tavern both from goto_tavern and by plain list order, and assert the hero's x and z are 0 and no earlier level objects remain.